The test helper that plays the local player's turn in a full game depends on the on-screen board's play data. That board lays the hint's tiles onto a layout that has no size under test, so the turn cannot be trusted to play the word the engine found. The turn should instead play the engine's own hint, so the full-game tests exercise the engine's real moves.

PlayLocalTurn waits until the player is awaiting input and the AI has stopped thinking. While hints are left, it listens for AIBestWordFound only to set a flag. Then it calls GameWindow.OnPlayBestWordPressed and waits for the flag and the AwaitingInput state. After that it reads window.Board.GetPlayData() from the GameWindowHandler and presses Play if anything is on the board. The trouble is that the hint's tiles go onto the screen board, whose layout has no size in the test. What GetPlayData returns there is not something I can rely on to be the word the engine found. Pressing Play then tests the screen mapping rather than the engine. The fix is to keep the list the signal delivers and play that list.

I can't simply skip the window. It still holds the hint's tiles, and its state machine has to move. So I recall the tiles with OnRecallPressed, assert that GameWindowState.OnPlayTurn succeeds, and give the hint to Engine.ValidateMove with MoveType.play. The window handler is no longer needed. If no hint arrives, or it is empty, the turn passes as before. One case to watch is that the listener is added on every turn and never removed, so an older listener might still write to a hint variable from an earlier turn. That needs a look. A test should pin down that each local turn ends with a play or a pass recorded in Engine.Moves, and that the game then moves on to the opponent.